When the per-user AppConfig settings file holds broken XML, loading it quietly overwrites the file with defaults. The user's store settings are lost, and App never gets the chance to move the broken file aside. Loading should surface the XML error and leave the file untouched.

Today the config is built as a plain ConfigurationFileConfigurationProvider(Of AppConfig). As the comment I'm adding says, that provider rewrites any file it cannot read with the defaults. The comment near ConfigurationFile already says App moves this exact file, but by the time App sees anything, the bad content is gone. I want the parse failure to reach App first. I'll derive a small private provider from the same base and override Read. When the file exists, it loads it into an XmlDocument, and any XmlException passes straight up. Then it hands off to MyBase.Read. This beats catching inside the base class or reworking App, because the only change in behaviour is that an XML error now escapes.

If the file is missing, nothing changes and the base writes defaults as before. A test should pin down two things: a malformed AppConfig.config is preserved or moved aside rather than replaced with defaults, and a valid file still reads normally.